In the copy-item wizard, the local that holds the item data-access object is named `lItems`. The name suggests a collection, but it is a single `NcDbNCITEM` used to look up one item's master code. Rename it so the name says what it holds, with no change in behaviour. This is part of a wider naming cleanup across the view models.

Right now the wizard step builds an `NcDbNCITEM` over a new `NcBusinessOneInterfaceItemModel` and stores it in `lItems`. It calls `GetByCode(mVM.mZuKopierenderItemCode)` on it only to read `UMasterItemCode`. If that code is not null or whitespace, it turns off taking over the manufacturer, and the flags that follow. The plural name misleads a reader into expecting a list of items. Other files follow a `Db` prefix for these accessors, as in `tmpDbNCITEM` and `dbVarItem`. So `lDbItem` keeps the `l` local prefix and marks it as a database accessor for one item.

This is a pure rename within one method. The condition, including the whitespace-only case the comment describes, stays exactly the same. Nothing outside the method refers to the local, so no other code has to change. No new test is needed. Existing behaviour around the master-item check should simply stay the same, and the build should succeed.